The account and profile screen tests don't look up localized text the way the rest of the codebase does. Each test class keeps its own small wrapper around the localization lookup, and one wrapper just forwards to the other. That adds indirection and an extra import alias to maintain, and it means the tests check strings through a different route than the screens use to produce them. The tests should resolve expected messages through the project's usual string-key `.LT()` lookup, with no private wrappers left behind. Every existing assertion should still compare against the same translated texts.

Right now the test file resolves localized strings through two private hops. `AccountScreens` declares a public static `LT(string key)` that returns `Texts.LT(key)`, where `Texts` is a using alias for `Localization.Localization`. A second test class then declares its own static `LT(string key)` that just calls `AccountScreens.LT(key)`. Every assertion on a notice popup, a title text or the kids-lock challenge goes through one of these helpers, for example `LT("PROFILE_REGISTER")` or `LT("NOT_PROFILE_CREATE")`.

Nothing about this is wrong in behaviour. It is duplication that drifts away from how the rest of the code asks for a translation, which is presumably `"KEY".LT()` as an extension on string. The tests should use that same call. Then an assertion reads as "this popup shows whatever the screen would show for this key", and the helpers and the alias become dead weight that can go. Only this file needs to change. I still need to confirm that the extension's namespace is already reachable from the existing usings, since I'm dropping the `Texts` alias and adding no new import.

I could keep one helper and point it at the extension, or move the alias into a shared test utility. Both options keep a test-only name for something production code already names. Removing the two `LT` methods outright is simpler, and the compiler will flag any call site I miss, because a bare `LT(...)` no longer resolves once the methods are gone.

Most call sites are straightforward literal keys, but a few are worth extra care. In the sign-up validation loop the key comes from a tuple element, so `LT(error)` becomes `error.LT()` on the variable. In the kids-lock `Asked` helper the key is built by concatenation, `"KIDS_LOCK_NUMBER_" + d`. That expression must be parenthesised before calling `.LT()`. Otherwise only `d` would get the method call, which either won't compile or would translate the wrong thing. The other use in `Asked` takes `IndexOf("{0}")` on the translated `KIDS_LOCK_CHALLENGE` template. That chain has to keep the same order, translate first and then search, so the substring offset is unchanged. The tuple assertion for the profile-edit title, `("Guest", LT("PROFILE_EDIT"))`, just swaps the inner call.

Some assertions compare against hard-coded English, such as `"Log in"` for `loginCheck` and `"Guest"` for the default profile name. I'm leaving those alone. They aren't keyed lookups today, and turning them into lookups would change what they check.

As for verification, the suite itself is the check. If the extension resolves through the same localization table as `Localization.Localization.LT`, every assertion should pass exactly as before: registration, forgot-password, password change, the sign-up error cases, the subscription, create and edit titles, character-choice empty, data reset, profile delete, and the guest and can't-delete notices. The kids-lock test is the one most sensitive to a misplaced parenthesis, so I want it green in particular, because it proves the digit words still map back to 0 through 9. If any assertion starts failing, that would suggest the extension and the static method don't read the same table, and I'd look into that rather than restore the wrappers.